The "normal games" market option is being retired, but loading user settings still copies the stored normal-games market preference into the app's user settings. That keeps a dead option wired in. Settings should load only the markets the app still supports.

When settings load, each stored preference in Settings.Default is copied onto the userSettgs object one by one: Market_Esports, Market_Fights, Market_UnderOver, Market_NormalGames, then MinimizeToTrayOnly and the MINIMUM_DROP_ALERT values. With the normal-games market going away, the Market_NormalGames assignment into prop_Market_NormalGames is the only thing here that still ties loading to that option. I'll delete that one assignment and leave the other copies in the same order. I won't keep the line and just ignore the value, because that would keep the dependency alive and it would stop compiling once the setting entry is gone.

Some things around it still need checking. The save path, probably SaveSettingsAndGlobalData, may write the value back. The prop_Market_NormalGames property, the Market_NormalGames settings entry, any UI checkbox and any market filtering that reads the flag also need a look, so nothing refers to a value that is no longer loaded. Existing user config files that still hold the old key will probably just have it ignored, but I should confirm. A test should check that loading still fills Esports, Fights, UnderOver, tray and drop-alert settings from stored values.